The results summary screen uses enum names that no longer match the shared definitions. It refers to the informational severity and to the install-type task by names the rest of the client and the add-ons no longer use, so it falls out of step with the renamed `TaskType` and severity members. Please bring the screen in line with the current names. The title, the count rows and the Save button must behave exactly as before. Also, the flag that tracks issue Id 121 has a name that says nothing about what that issue means; it should say what it tracks.

The summary form counts issues by severity and picks a title from `GlobalState.Instance.SelectedTaskType`. It adds a row for each non-zero count. Save is visible only after a Support run with no warnings and no issue Id 121. The code still uses `IssueSeverity.Info` and `TaskType.Configuration`, while the plugin loader now matches `LoadingModes.Configuration` against `TaskType.Install`. The task-name and title switches elsewhere also use the newer names, such as `Support`, `SQLBackupDelete` and `RestoreDatabasePwd`. I will use `IssueSeverity.Information` and `TaskType.Install` here so this screen uses the same vocabulary. The local that tracks Id 121 is called `foundPOSymphonyBackendMissingApp`, which describes something unrelated. The Support task records a `DataCollectionDisapproved` issue when the user cancels data collection, and Id 121 is probably that issue, so I'll name the flag `foundDataCollectionDisapproved`. I should confirm that mapping in the issue factory.

I could keep the old member names as aliases on the enums, but that leaves two names for one value and keeps the confusion alive. Renaming the references is cleaner. I am leaving the `Texts` keys such as `TitleConfigurationFailed` alone. They are resource identifiers, and the wording the user sees does not change. The logic stays the same: the Install case still chooses its failed title only on warnings. Support still fails on warnings or on the Id 121 flag. With a null issue list every count stays zero, which gives the success title and no rows. Any other `Info` or `Configuration` references in the project still need a look so nothing is left on the old names.

Tests should pin down the behaviour around the rename. An Install run with warnings should get `TitleConfigurationFailed`, and one with none should get the success title. A Support run containing issue Id 121 should get `TitleSupportFailed` and hide Save, even with zero warnings. Informational issues should produce a row built with `IssueSeverity.Information`, and they should not block Save.